The device settings tests leave two promised behaviours unchecked. First, when a capture card reports a colour range that isn't one of the offered choices, the picker starts empty, and the user's first pick must still be written to the device instead of being silently dropped. Second, when HDR input arrives and the device refuses hardware tone mapping, the capture pipeline must tone map in software; otherwise the picture comes out washed out. Both should be covered by tests, and the suite's summary comment should describe them.

The suite is described by its header comment. It says a device setting is offered only when supported, shows what the device reports without writing it back, writes the user's choice, and returns to the device's value when refused. The existing colour range test covers that refusal path: SetColorRangeAsync is called once with SHRINK, never with BYPASS, and SelectedColorRange stays at EXPAND. Nothing checks what happens when the device's reported value is not one of the options. Nothing in this suite touches tone mapping either.

For colour range, the gap is the start state. If GetColorRangeAsync returns EGAVDS_COLOR_RANGE_INVALID, no option in ColorRanges matches, so SelectedColorRange should be null. A guard that skips writes during initial sync, or one that compares the new choice against the previous one, could mistake this first real choice for the echo of the device's report and skip the write. The test creates the view model with TryCreateAsync and asserts the selection is null. It then picks the EXPAND option from ColorRanges and requires exactly one SetColorRangeAsync(EXPAND). Requiring the null first also proves that the reported value is not shown as the selection.

For HDR, the behaviour I want pinned is the fallback. If SetIsHDRTonemappingEnabledAsync(true) returns false, the capture service must be told the input is not already tone mapped and must switch on its own tone mapping. TonemappingViewModel.ApplyStateAsync with isHdrRecordingEnabled false is the path where tone mapping is wanted at all. The assertions are exactly one SetInputAlreadyTonemappedAsync(false) and exactly one SetSoftwareTonemappingEnabledAsync(true) on a substituted IMediaCaptureService.

TonemappingViewModel takes the card's VideoDeviceViewModel, so I build a real one instead of trying to substitute it. It probably reads the device during construction or when applying state. So the substituted device needs Info, a VideoDeviceInfo with id "card-1" and a 4K X type, a DeviceConnection over NullLogger, IsInitialized true, and IsHDRTonemappingSupportedAsync true. The device-id lambda returns "card-1" so it matches Info. The notification centre model needs Notifications returning an empty collection because NotificationCenterViewModel probably enumerates it. Settings come from SettingsTests.Open over a MockFileSystem. I pass null! for one constructor argument I expect the code never touches. If construction turns out to dereference it, I need to supply a substitute there. The remaining collaborators are plain substitutes. This needs new usings for NullLogger, ITaskWrapper, the notification types, VideoDeviceInfo/DeviceConnection, IRecordingsModel, IMediaCaptureService and the VideoDevice view models.

Both tests use Received(1) and not a looser check, so a duplicated write or a repeated pipeline call would also fail them. For the HDR test, an implementation that only turns on software tone mapping would not be enough. The input must also be marked as not already tone mapped; otherwise the pipeline could skip the work. If either test fails, the product code in ColorRangeSettingViewModel or TonemappingViewModel needs a look. I should not bend the test to fit.

Finally, I extend the header comment so the summary stays truthful. It should say the user's choice is also written when the device reports a value the setting doesn't offer. It should also say that HDR input whose hardware tone mapping the device refuses is tone mapped in software by the capture pipeline.